The scripted test player lets a test press any named button from any screen, even when the panel or popup that holds it is hidden. This hides real flow bugs. A control on a hidden panel should refuse the command, log that it is not on the screen shown, and change nothing.

Today the Player's button table maps each name to a single handler object. Any "click" on a known name reaches it, whatever is shown. So a test can sell a prize from a closed sell popup, buy coins from the HUD, or drag the volume slider outside settings, and still pass. I want each button to know which panels hold it, and to be pressable only while one of them is active in the hierarchy. Buttons tied to no panel, such as the screen switches and TestPrize, stay pressable from everywhere. SellPrizeSell can sit in any of the sell popups, so a button needs a set of holders, not one. The slider also needs the same check, and how its command path does that still needs a look.

Existing jobs lean on the old looseness. They click CoinGet55 without opening the coin screen and drag the slider from the game screen, so they have to walk through the real screens now. The new rule test should pin down four things. Selling twice leaves coins at 44, and the second click fails with no "Error:" log. The hidden coin button logs no failed purchase. The hidden slider keeps its value. The "Not on the screen shown" message appears.